When imposing pages that share one /Resources dictionary onto a sheet, the exported PDF loses a page's transparency /Group on the placed page forms. Each placed page should keep its own /Group, so transparent artwork still renders correctly after imposition.

Only a test is being added here, so any fix lives elsewhere in the export path. The scenario is two source pages that point at the same resources object, where each page carries its own /Transparency group. Export probably turns each source page into a form XObject and may cache or deduplicate those forms by their resources. If so, the second page could reuse the first page's form, or the group could be copied only once. I still need to check how Export builds /P0 and /P1 and where it copies /Group. The group has to follow the page, not the shared resources object.

The test builds that case through the setup callback. It imposes with a 1-row, 2-column layout on a 420 by 297 sheet, opens the output, and reads the first sheet's /XObject resources. It then asserts that both /P0 and /P1 exist and that each has a /Group entry. The test does not check the group's contents.